The repository's task loading and run-as user saving are fragile. Concurrent repository instances can load the shared task list at the same time, and the save path can fail with a null command when the proceed flag is false. Both should work reliably.

The task cache _tasks is static, so every repository instance shares it. The lock object _obj4GetAllTasks, though, is an instance field. Two instances each lock their own object and can still populate the shared list at once. I'm making the lock object static so there is one lock for the one list. That is simpler than turning the cache into per-instance state, which would change caching behaviour for the callers.

In the method that works with runAsUser, command starts as null. It only gets a connection command inside the isproceed == true branch. Code after that branch probably still uses command, which would throw when isproceed is false. I'll create the command from dal.Connection right away, before the branch, and leave the query text and parameters inside it. I still need to check what the later code does with a command that has no text. A test should call the method with isproceed false and confirm it doesn't throw.